The local names around the Sales service calls are leftovers like GetStatus1, objUser, task, json1 and date16, and each screen names the same thing differently. Readers mistake a completed HTTP result for a pending task. Give these locals consistent, descriptive names without changing behaviour.

In this file, the block that loads the sales master calls GetSalesMasterWithHttpMessagesAsync with status_listloginreq, takes .Result into a variable named GetStatus1, and then reads its Body into objUser. Neither name says what it holds. GetStatus1 reads like a method name, and objUser is not a user at all but a DataSetRspnMdl. I'm renaming them to httpResult and rspn. That pairing is what I'm settling on across the app: the follow-up screen and the lead screens get the same names where they currently use task, and rspn where they use json1. Elsewhere I use similarly descriptive names such as body/jsonstring, today and date.

This is purely a rename of locals inside one try block. The call, the Data.ToString() into result, the DataSet deserialisation and the row count are untouched. The thing to check is that no other statement in this block still refers to GetStatus1 or objUser. There is no behaviour to test beyond confirming that it builds and the status list still loads.